The adaptive implementations struct for this package still declares and implements float multiplication, although no patch node needs it any longer. I want that unused operator gone from the struct so that the struct lists only the operators the package's nodes actually consume: lerp for float and Vector2, default float creation and float addition. That keeps the generated surface honest and minimal.

The struct __AdaptiveImplementations__R5Ar3xeiR6ENLwbtGgsOzI implements a set of CoreLibBasics adaptive interfaces. The summary describes it as holding every operator the package's patch nodes need from referenced assemblies. Among them is IAdaptiveOperatorMultiply<float>, whose OperatorMultiply method forwards to Float32._Operations_.OperatorMultiply through a temporary, in the same way as OperatorPlus. The nodes that used multiplication have probably been removed or reworked. The interface and its method are now dead weight and make the struct say more than is true.

I am removing IAdaptiveOperatorMultiply<float> from the interface list and deleting the OperatorMultiply method together. The method alone cannot go, because the struct would then fail to satisfy the interface it declares. The interface alone also should not go, because an orphan public method serves no purpose here. OperatorPlus keeps exactly its current body. Lerp for float and Vector2 and CreateDefault are left as they are. The struct is public, so I still need to check that nothing else references this struct as IAdaptiveOperatorMultiply<float> or calls its OperatorMultiply; if something does, it will stop compiling. A build check should confirm that the package compiles. It should also confirm that the remaining nodes that lerp, add or create defaults still resolve their operators through this struct.